The pit entry test stops once the game restarts and is back in the city. It never checks that the player actually ends up in the pit, or that the pit's map then opens on the player's city. The sign-up steps also push messages straight at the dialogs instead of clicking their buttons, so broken wiring would go unnoticed. The wonder's title and treasury actions and a GvE camp's attack have no coverage at all. I want these flows exercised the way a player reaches them, and every test must leave the next one in the player's home city.

Today the sign-up test drives the pit dialogs with WarSocialParts.Send, calling OnPitSignUpBtnPressed and OnSignUpBtnPressed directly on the dialog objects. That proves the handlers work. It does not prove that the signUpButton or the popup's sign-up button reaches them. I am switching both steps to game.Click on the object paths, built with EngineLoop.PathOf. A click is what a player does, and it fails loudly if a button is missing or disabled. The entry test gets the same treatment: it clicks the details dialog's signUpButton to send Abyss:enter.

The entry test waits for a new GameEngine.Instance, a greater "call init" count and InCity, and then stops. The count check only repeats what the instance change already shows, so I am dropping it. What matters more is where the restart lands. The entry's reply is meant to put the player in the pit, so I assert PlayerData.inst.IsInPit and then pass the opening. After that the HUD's map button has to open the pit, not the kingdom. The city should sit at Coordinate(10001, 100, 100). Sending OnKingdomMapBtnPressed to the HUD should then reach GameEngine.GameMode.PitMode, with PVPSystem available and the city's block loaded in PitMapData. A tap at the screen centre should open the KingdomTouchCircle on that tile, owned by the player's uid. That pins down both that the map is the pit's and that the camera lands on the city. I run a few frames before the tap so the camera settles. The 600-frame limit allows for the map load.

The cleanup is the delicate part. The old finally block restored the state variant, passed the opening and went back to the city. Now the player can be left standing in the pit, and nothing in the game leads back out; nothing opens PitGoHomePopup. I could script a leave through the server, but there is no player path for that to exercise. Instead, after restoring the variant and calling BackToCity, I check IsInPit. If it is still set, I call GameEngine.Instance.MarkRestartGame(GameEngine.LoadMode.Lite) and wait until the game is in the city and out of the pit. The server then plays the player home again, much as after a leave. The opening is passed last, once the game is in its final state. If the test fails before entry, IsInPit is false and the restart is skipped.

I am also adding coverage for the wonder at 98,98. The title action should send wonder:loadTitleInfo for target_world_id 1. The dialog's rows should read the king's title, "King: King104301", followed by General and Fool. Clicking General should open its info popup showing "+10%". The treasury action should send king:loadTreasuryHouseData for kingdom_id 1. It should show 5,000 coin and four resource rows in the order food, wood, ore, silver, with the first amount ending in 200,000. The close button should remove the popup.

A GvE camp at 102,102 needs its own test. The attack should ask Map:loadGveCampInfo with the camp's x and y. It should then open GveBossDetailDialog with a single boss, "Lv.5 Troll", with 20,000 troops, and the no-boss-killed marker shown. The camp arrived ten minutes ago and stands an hour, so I match the duration loosely against 49 or 50 minutes to tolerate timing.

Both tests use ClickMapCircle and TapTileOnTheMap. Each ends in BackToCity in a finally block so a failure does not leak into later tests. The server's replies for these calls probably need checking so they carry the values I assert.